The statistics request sent to the server never says which kind of statistics event it reports. Every other field goes through, but the server cannot tell one event type from another. The request body should identify its event type so reports are recorded correctly.

The body is built by formatting a template against the vars array. The first element of that array is _statsType, but the template's placeholders start at {1} (key) and run to {14}. Index 0 is never referenced, and string.Format does not complain about an unused argument, so the type is silently dropped. Everything else lines up, which is why the gap is easy to miss.

The simplest fix is to put {0} into the template as a leading flag parameter, "{0}=1&", so the type's name becomes the parameter name with value 1. The receiving side probably checks for the presence of a named parameter like this. I prefer this to adding a new "type=" field, because that would need a matching change on the receiving end, and the array already has the value in the right slot. This relies on _statsType always being a non-empty, URL-safe name. An empty value would produce a bare "=1&", so I still need to look at where it is assigned. A test should format the body for a known stats type and assert that it begins with that name followed by "=1&key=", with the remaining fields unchanged.